The integration tests for the status site each carry their own copy of the same helpers. The page tests and the hub tests both set up source and destination folders with a private folder-filling routine, and the two copies differ in file extension and contents. The "start a job through the hub and wait for it to finish" sequence is also written once as a page-test helper and again inline in a hub test. I want one shared way for any test to prepare folders and run a job to completion, so that both test classes set up and drive jobs identically and a fix only has to be made once.

Today the page tests have a private static MakeFolder(path, files). It wipes and recreates the folder, then writes "f0.txt", "f1.txt" and so on, each filled with 'x' characters, at 100 + i of them. They also have a private static RunAsync(HubSession, group, name). It finds the job, invokes "StartJob" on the hub, waits for an update with IsBusy true, then for one with IsBusy false, and returns that last update. The hub tests have their own MakeFolder(path, files, bytes), which writes "f0.dat" and onward as zero-filled byte arrays of a fixed size. StartJobRunsItToCompletionWithTheFolderCounts repeats the whole start-and-wait sequence by hand, and it also writes "f0.dat" into the destination a second time, even though MakeFolder has already done so.

The helpers are duplicated because each test class grew its own. HubSession is the natural home for both. RunAsync only touches the session's FindJobAsync, Hub and WaitForJob, so it becomes an instance method taking just the group and the job name. MakeFolder has no session state, so it becomes a public static on HubSession. I will keep it in a single shape that serves both callers: a file count plus an optional byte size that defaults to 100, writing zero-filled "f<i>.txt" files. I considered the page-test shape with its growing text sizes, and I considered putting the helpers in a separate utility class. Keeping them next to WaitForJob puts everything a test needs to drive a job in one place.

Unifying the two copies changes details that tests might depend on. The page tests check the log text for names such as "f1.txt", so the shared version has to keep the ".txt" extension. That moves the hub test from ".dat" to ".txt". This is fine only because that test compares source and destination entries by name. Source "f0" through "f2" against a destination holding one "f0" should still give ItemsAdded "2" and ItemsReplaced "1", provided both sides use the same extension, which they will. The destination "f0" is 10 bytes and the source "f0" is 1000, so it still differs and should still be replaced. The redundant second write of "f0.dat" goes away, since MakeFolder with one file of 10 bytes already produces that destination.

Page-test files will now all be 100 bytes of zeros instead of 100 + i bytes of 'x'. I don't think any page assertion depends on the sizes differing, but the log and segment tests, especially the 600-file bulk case, still need a look to confirm.

Other work follows from the move. The page-test calls become HubSession.MakeFolder and s.RunAsync. The hub-test calls switch to HubSession.MakeFolder with their existing byte sizes, and that includes the slow-folder setup in StopJobStopsARunningJob. Once the page tests no longer touch Directory or File, their System.IO import goes. The file holding HubSession needs System.IO and Xunit for Assert. It probably already has both, since HubTests appears to sit in the same file and uses Directory and Assert, but I will check.

As for what the tests should pin down, the existing ones already cover the behaviour. The hub completion test must still report 2 added, 1 replaced and 3 destination files. The job-log test must still show "Job completed" and hide per-file rows until details are on. The bulk log must still split into segments. The moved RunAsync keeps both IsBusy waits and their NotNull assertions, so a job that never starts or never finishes still fails loudly rather than returning null.